Converting a single-digit number to Chinese numerals gives the wrong text: 5 comes out with a leading zero mark (○五) instead of just 五. The zero placeholder belongs only between a hundreds digit and a nonzero unit, as in 一百○五. Numbers like 105 and 300 must keep converting as they do now.

In this routine the variable names are misleading. After `ten = ten - 10 * one`, `one` holds the tens digit and `ten` holds the units digit. When the tens digit is zero and the units digit is not, the code appends `strCNum[one]`, which is the ○ zero mark, and then the unit. It does this whether or not a hundreds digit was written, so any value from 1 to 9 picks up a stray leading ○. The mark only makes sense as a gap filler after 百.

The smallest fix is to emit `strCNum[one]` in that branch only when `hun > 0`. I'll do that inline rather than restructure the digit logic, so the other paths stay untouched. A zero units digit still writes nothing, so 300 remains 三百 and 0 remains "". I'll reword the comment to say the ○ applies after a hundreds digit, with 5 → 五 as an example. Tests should pin down 113 → 一百一十三, 105 → 一百○五, 300 → 三百 and 5 → 五.